When these IFC entities are written to text, the GlobalId attribute must be formatted by the top-level ImportIO helper. Today the unqualified ImportIO name can resolve to a different type inside the NotIfc namespaces, so GlobalId may be written wrongly or fail to build. This matters because written files have to read back into the same fields.

IfcStructuralCurveConnection.ToString builds the STEP line by concatenation, with every attribute going through ImportIO.ToIfcString or ImportIO.SelectToIfcString. Inside namespace NotIfc.Ifc4 the bare name ImportIO is probably no longer certain to bind to the global helper class, because a closer ImportIO may exist in the NotIfc namespaces. The GlobalId overload is the call that has to reach the global class. So I qualify only that argument as global::ImportIO.ToIfcString(GlobalId). The other calls keep their current form because they format ids, selects and enums, and I still need to check that each of them binds as intended. I prefer this to renaming or adding a using alias, since it stays local and leaves the attribute order and separators as they are.

The same one-token edit applies to the other entities: IfcStructuralCurveMember, IfcStructuralSurfaceConnection, IfcSpatialZone, IfcOpeningStandardCase, IfcWallStandardCase and the others. In interpolated strings such as IfcRampFlight and IfcStructuralPointConnection, the colon in global:: would be read as a format specifier, so the expression needs parentheses around it. A test should check that each ToString still puts GlobalId in the first position, after the IFC keyword, in the expected form, and that the output parses back into the same fields.